In the GameBrowser form's designer code, the group box holding the save and load controls still has the default placeholder name `groupBox2`. Every other group box on the form has a descriptive name, such as the window size, display position and zoom groups. The generic name makes the designer file and the Properties window harder to read, and it is easy to mix up with other controls. The group box should get a meaningful name that matches the other groups. Its behaviour, layout, caption "保存・読み込み" and child controls should not change.

Right now the designer creates a `GroupBox` called `groupBox2`. It adds `loadButton`, `saveComboBox` and `saveButton` to it, places it at (748, 41) with size 414×57, gives it TabIndex 17 and the caption "保存・読み込み", and adds it to the form's Controls. Its siblings are `windowSizeGroup`, `displayPositionGroup` and `zoomGroup`, so `groupBox2` is the only group left with the default name. There is no functional problem. It is a readability issue, and the generic name gives no hint that this group holds the save and load controls.

The fix is to rename it to `saveLoadGroup`, following the "…Group" pattern of its siblings. In WinForms designer files the name appears in several places, and all of them must change together. Those places are the field declaration, the construction in `InitializeComponent`, the `SuspendLayout`/`ResumeLayout` calls, the property block, the `Controls.Add` on the form, and the `Name` string property. The `Name` property is runtime-visible, so it should become "saveLoadGroup" as well, to stay consistent with the field. I could rename it through the designer's Properties window, but the result is the same as editing by hand. Every other property stays as it is: location, size, tab index, TabStop false, caption, child controls, and the order of the `Controls.Add` calls, which affects z-order.

I still need to check whether the form's code-behind or any other file refers to `groupBox2`. The group box is a private field, so only the partial class can reach it. If some handler uses it, for example to enable or disable the save controls, that code has to be updated as well. A search across the project will settle it. The `.resx` file might also hold entries keyed by the old name. That is probably not the case here, since the designer sets the properties inline, but it is worth a quick look. Anything that looks controls up by the "groupBox2" string, such as `Controls.Find`, would also break, which is another reason to search.

For verification, the build has to succeed and the form has to look the same as before. A test would pin down that a control named "saveLoadGroup" exists, that its text is "保存・読み込み", and that it contains the load button, save combo box and save button. It would also check that no control named "groupBox2" remains.